Adding questions in the question editor has two problems. When several questions are entered in one session, a saved question's options and other fields carry into the next one. For example, a true/false question saved after a multiple-choice question keeps the earlier options. Knowledge points are also stale. If a point is added through the editor's 修改知识点 button, or a question import creates points, the main window's knowledge-point tree and the point column in the grid do not show it until the window is reopened. Each new question should start clean, and new points should appear at once.

In the editor, a successful save clears the form but keeps using the same question entity. The next question therefore inherits fields the form never sets again, such as a multiple-choice question's options. When the stored entity is new rather than an edit (QuestionId is empty), a fresh entity should be created after the save. An edit keeps its own entity. The test should save a multi-answer question and then switch cmbQuesType to "3" and save a statement. The bank should then hold "2:2,3,4,A" followed by "3:,,,对", with the second row's options empty.

For knowledge points, the editor's result is driven by IsAdded, which today is only set when a question is uploaded. Setting IsAdded after the knowledge-point dialog returns OK gives the caller a signal to reload. I prefer this to a separate flag or event because the caller already reads the dialog result. It does mean "OK" now stands for "something changed". On OK, the caller reloads both the questions and the points with LoadData and BindKownPoint. The same reload is needed on the edit path, which currently ignores the result of ShowDialog. The import dialog path and the in-grid import also need it, since an import can create points.

The edge case I want the test to pin down is opening the editor and only using 修改知识点, with no question saved. Before this change, closing the editor that way reports nothing. The test handles the modal chain by branching on whether the form is a DlgKownPointSet. In that dialog it fills txtCode "YQ" and txtName "元曲" and adds the point. In the editor it clicks btnSetKownPoint_Click. Afterwards, the tvKnow root's children should read 唐诗, 宋词, 元曲 in order. The DataTable behind colKown should also contain 元曲 in its MC column, because the grid's combo column is a separate binding that could stay stale even when the tree is refreshed.

For import, the existing wizard test opens a second window and imports into another store. I will add an assertion there that this window's tvKnow shows 唐诗 and 宋词 right after the import, without reopening. The existing checks on row count and stored points stay as they are.